Two reports in the supply-support controller misbehave. When LoadAnalyze is called without a start date, the per-day averages for each company come out wrong, because the period is not measured from the first row that actually exists. When RouteAnalyze fails, for example because a table it reads is missing, the caller gets an empty JSON result that looks like "no data" instead of an error. Averages without a start date should cover the data's real span, and failures should come back as a server error with the message.

LoadAnalyze adds a date parameter to the report when it gets one, runs report.Query(), and then divides by days computed as eDate minus sDate. When startDate is null, sDate is never tied to the data, so the day count is probably far too large and every company's average collapses toward zero. The fix is to fall back to the earliest OperatingDate in the returned list, and only when that list is non-empty, so an empty result doesn't throw on Min. I am not adding a default start window. An arbitrary window would still disagree with the data, and the rows already tell me where the period begins.

The error path is a catch that swallows everything and falls through to Json(null), so a broken query and an empty month look the same to the client. I want the catch to return CreateResponse with HttpStatusCode.InternalServerError and the exception message, which needs System.Net. This is probably the catch in RouteAnalyze, but I still need to check which action it belongs to and whether other actions swallow errors the same way.

The existing tests should pin both behaviours. In the LoadAnalyze test I keep the dated call and add a second call with a null start and the same end date. The first row's SeqCount should then be 15, which shows the average runs from the first row. In the RouteAnalyze test I rename rpt_routeinvest away, call the action, and assert that the JSON carries StatusCode 500. The rename back goes in a finally block so later tests still find the table. Both test names grow to say what they now cover.